The connection point wrapper in Apex.CF.COM supports Advise and Unadvise but gives no way to list the sinks already connected to a connection point. Callers need to enumerate the current connections through the managed wrapper. A failed call should raise a COMException, as the other methods do.

The wrapper holds the native interface in pConnectionPoint and forwards each IConnectionPoint method to a COM helper import. A nonzero HRESULT becomes a COMException whose message names the method, as Unadvise does. EnumConnections has no wrapper yet, so I'm adding one that follows that pattern. It calls ax_IConnectionPoint_EnumConnections to get the enumerator pointer and turns it into a typed IEnumConnections with GetTypedObjectForIUnknown. The container's new EnumConnectionPoints uses the same sequence.

The subtle part is reference counting. The helper hands back a pointer that already carries a reference. The runtime wrapper probably takes its own, so I record the reference with trackAddReference and then drop the helper's with the replacement Marshal.Release. I want the bookkeeping to match the sibling methods rather than invent a scheme. The helper's import declaration probably still needs adding or checking. A test should enumerate after Advise and confirm that the advised cookie appears. It should also check that a failing HRESULT throws and leaves ppEnum unassigned.